The remote management decoding service is hard to read because several locals have cryptic abbreviated names. The looked-up network node is `nn`, the message payload is `dArr`, and the radio frequency text in the configuration summary is `rt`. Anyone checking the byte-level decoding of unlock, lock, query ID, ping, query status and query function answers has to keep translating these names in their head. I'd like them to have descriptive names that say what they hold. Behaviour must not change: every decoded message, the recorded function list and the configuration summary text should stay exactly the same.

The service looks up a `NetworkNode` by the message's `SourceID`, takes its `RecomInfo`, and passes that into `DecodeRemanMessage`. That method switches on the function code and formats human-readable text from the payload bytes. It builds big-endian security codes for unlock, lock and set code. It unpacks the EEP as RORG, FUNC and TYPE for query ID, the query ID answer and the ping answer. It reads the code set flag, sequence, a 12-bit function and a status byte for the query status answer. For the query function answer it walks the payload in 4-byte records and adds each function number to `recomInfo.FunctionList`. Separately, the configuration summary maps `cfg[103]` to a frequency string and prints it with the radio settings version.

Nothing here is functionally wrong. The issue is readability. `dArr` is used in almost every case and is repeated in dense bit-shift expressions, so a clearer name does the most good there. `nn` and `rt` are also opaque: `rt` reads like "return" or "radio type" when it actually holds the frequency label. I'll rename them to `node`, `data` and `frequency`, which say exactly what each holds.

I could pull the repeated EEP unpacking or the four-byte security code into helpers, since the code clearly invites that. I'm deliberately not doing it. The goal is a rename with zero behavioural risk, and extracting helpers would change structure and shift where the reads happen, which makes the change harder to verify at a glance. That can be a separate change if someone wants it.

The main hazard with a rename is a name collision. The switch sections in `DecodeRemanMessage` share one scope: `rorg`, `func` and `type` are declared in the 0x04 case and reused in 0x604 and 0x606. So I need to confirm nothing in that method is already called `data`, and that `frequency` and `node` don't clash in their methods either. If one did, C# would refuse to compile, or a reused variable could end up pointing at the wrong value. I also have to catch every use, including the loop bound `i + 1 < dArr.Length` and the indexed reads inside the loop. Leaving one behind would break the build, which is at least loud. I'll also keep the explicit `(uint)` casts and the masks exactly as they are, so the 12-bit and 7-bit results don't change.

No other file should be affected. These are all method-local variables, so nothing outside references them. `rm.Data`, `GetNetworkNode`, `GetRecomInfo` and the other members keep their names.

For tests, the point is to pin down that the output text stays the same. Useful cases:
- Payload 12 34 56 78 on unlock decodes to `SecurityCode=12345678`.
- EEP bytes A5 08 28 decode to Func 0x02 and Type 0x05.
- A ping answer with RSSI byte 0x50 prints the expected dBm line.
- A query status answer yields the expected code set, sequence, function and status values.
- A query function answer whose payload ends with a partial record of at least two bytes still adds that final function number to the list.
- The configuration summary prints "868.3 MHz" for 0x08, and "N/A MHz" for an unknown value.